The design constraints delegate called `AnyProhibited` has a misleading name. It reads like a yes/no check, but it returns the row numbers of candidate products that hit a prohibition, and callers collect those numbers next to `FindAltSpecViolators`. Anyone reading the four candidate-filtering loops could easily treat it as a boolean test. I want the member renamed so that its name says it finds the prohibited rows, in line with `FindAltSpecViolators`. Behaviour must stay exactly as it is. This is a naming cleanup that goes with the other naming fixes in this batch.

In each of the four places where this file builds `lsViolatedProductNumbers`, it adds the result of `designconstraints.AnyProhibited(candidate)` and then the result of `FindAltSpecViolators(candidate)`. It then checks `Count() > 0` or hands the list to the prohibition-exclusion logic. The delegate is a `FindViolatorsHandler` that returns an enumerable of ints. Its default returns an empty array. When prohibitions are loaded, the manager sets it to `AnyProhibitedImpl`, which collects `hitrows` and returns them. So "Any" describes the wrong thing. It also sits right next to `IsProhibited`, which is the genuinely predicate-like member, and that makes the mix-up more likely.

I'm renaming the field to `FindProhibitedRows` and the implementation to `FindProhibitedRowsImpl`. That matches the existing `Find…Violators` naming and says what comes back. I considered changing the delegate to return a bool, but that would break callers that need the row numbers to mark violating products. A rename is the right scope. The field declaration, the assignment in the manager's factory, the private method and all four call sites here have to change together, or the build breaks. I should still search the rest of the project for any other reference to `AnyProhibited`.

Nothing changes at runtime. The default delegate still returns an empty array, and the `_prohibitions` distinct step and the `IsProhibited` wiring stay as they are. A test should check two things. A candidate that matches a prohibited combination should still give its row numbers through `FindProhibitedRows`. With no prohibitions configured, it should still return an empty sequence, so the violation list stays empty.